The public operations rides management controller code carries many `using` directives that it no longer needs. Among them are references to SurveysSample22 models, GridModel, Querybuilder and Common MetaModel, EntityLifeCycle, DynamicMenu, Import, the Tendering Specific controllers and the BusinessItemLibrary common controllers. These stale imports clutter the file and tie it to namespaces and assemblies it does not use. They should be cleaned out so the file lists only what it actually depends on, and it must still compile.

Right now this file imports a number of namespaces that nothing in it appears to use. These include `AlneDex.Mvc.Community.SurveysSample22.Models`, `Fenlalio.CommonLibrary.MvcLib.GridModel`, the Querybuilder and Common `MetaModel` namespaces, `EntityLifeCycle.Models`, `DynamicMenu.Models`, `MvcBase.Import`, `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Specific` and `AlneDex.BusinessItemLibrary.MVC.Items.Controllers.Common`. The same cleanup is under way in the other parts of `PublicOperationsRidesManagementControllerGenerated`. That class is being moved off the Fenlalio `BusinessLineManagementControllerBase` onto `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase`, and its init-action check now compares against `PublicOperationsRidesManagementInitActionEnum`. I want each piece to reference only what it uses, so the class no longer reaches into unrelated libraries. I keep the imports that still matter: FormModel, TreeModel, Querybuilder.Models, Common.Models, Workflow, Notifications, Newtonsoft.Json, DocumentsManager, the Tendering models and service contracts, and Rides.Models.

The main risk is that a removed namespace still supplies a type or an extension method. A removed `using` for extension methods breaks the build at the call site. Also, if two namespaces hold types with the same name, dropping one could change which type a name resolves to. I need to check every unqualified name in the file before removing its import. The real test is that the project builds cleanly. I should also check whether any project references can be dropped once these imports are gone.